Loading a CALDERIO waste producer center from XML fails whenever the source contains an operator element, because nothing supplies the operator object it is read into. Loading should just work. The class also needs to be serializable like the other model classes in the project.

In CargarXml, the "operator" case calls centerOperator.CargarXml(hijo_2), but centerOperator is never created anywhere in wasteProducerCenterCALDERIO. The comment there tells callers to assign it first, and in practice that means a null reference whenever an operator element appears. I could keep the caller-side contract, or build the operator in the constructor. Creating a fresh wasteOperatorCenterCALDERIO right in the case, just before loading, matches how the wasteNT loader treats its sub-entities, replacing any existing instance. The cost is that anything a caller pre-set on centerOperator is discarded, which seems right for a load. The comment describing the old contract goes away.

Separately, I'm marking the class [System.Serializable], as the sibling model classes are getting. That probably means the operator type needs the attribute as well. I still have to check it. A test should load XML with an operator element on a new instance, with no exception and the operator fields filled in.